When a source bill type has no matching entry among the barcode item's configured bill form IDs, the barcode processing fails with an unhelpful null-reference error. The user should instead get a clear, localized message saying that the bill does not exist in the barcode properties.

Right now the code searches srcMacthEntry for the row whose BILLFORMID_ID equals sourceBillType, ignoring case, and takes FirstOrDefault. It then reads srcFieldMacthItems["FieldKey"] straight away. If the source form is not set up in the barcode item's entries, the lookup returns null and the indexer throws a NullReferenceException. That message gives the user nothing to act on, because the real cause is a missing setting in the barcode properties.

I'll check for null right after the lookup and throw an Exception with text from ResManager.LoadKDString under SubSystemType.BD, filling sourceBillType into the message. That keeps it translatable like the rest of the module's messages. Quietly skipping the item would hide a configuration mistake, so I'd rather stop the run with a clear reason. The later calls to GetField(srcFieldKey) can still hit null when FieldKey names a field that is not in sourMeta, and that probably deserves a look too. A test should use a source bill type that has no configured entry and assert that the localized message naming that bill is thrown.